When a device is unplugged while its page is open, the window stays on that dead page. Device popup messages open as non-modal windows, although the dialog's buttons need a modal window. The Home button does nothing. All three should work.

The collection-changed handler only handles new items: it re-subscribes their OnPopupMessageNotify to ShowMessage. It never looks at OldItems, so removing the device whose DevicePage is _container.CurrentPageView leaves that page on screen. I will check the removed items and call _homePage.BackToHome() when one of them owns the current page. OldItems can be null, for example on a reset, so the check has to tolerate that. ShowMessage opens DialogWindow with Show(). The dialog's buttons probably depend on a modal window, for instance to set DialogResult.

I will switch to ShowDialog() but keep it inside Dispatcher.BeginInvoke. Invoke would make the device-side caller block until the user closes the dialog. The Home button also needs a handler that calls BackToHome, and its wiring in the markup still needs a look. UI behaviour is hard to unit-test here. The firmware-mark logic that changes alongside this, with its add and remove cycle, is what a test should pin down.